In the navigator window, some toolbar buttons do the wrong thing. The "get news" ribbon button opens the update manager instead of showing the project news. The "new document instance" button opens a second navigator window on the focused node's parent, when it should start creating a new document instance. Creating an instance behaves differently depending on where the user starts it. Each button should do what its label says, and every way of creating a document instance should behave the same.

Right now GetNews_Ribbon_Button_ItemClick calls Balance2N.UpdateManager.Show(), so a user asking for news gets the update manager. bbiNewDocInstance_ItemClick reads the focused node's navigator item info and builds a new NavigatorForm from its ParentItemId and the node Id, owned by ParentForm. That is a second navigator, not an instance of a document. A separate handler further down does the real instantiation inline. After its own checks, it registers an InstantiatorMetadata (SelectedReportSlot, _navigatorId) in the Unity container under the focused node's "ID". It then opens the InstantiatorTabbedForm through UIController and hands it Guid.Empty plus this form.

The problem is wiring: handlers call the wrong action or carry their own copy of it. The surrounding handlers already delegate to command objects. So I route the news button to KELite_News_Command and both instantiation entry points to InstantiateDocCommand. This is better than copying the inline instantiator code into bbiNewDocInstance, because it leaves one path to maintain. The early checks in the lower handler stay where they are. Only the tail that registers the metadata and builds and shows the form moves.

I still need to confirm that InstantiateDocCommand does everything the inline block did. That means registering the metadata under the focused node ID, passing the slot and navigator id, and setting the owner. I also need to check how it behaves with no focused node, since the old bbiNewDocInstance path dereferenced FocusedNode without a check. Tests should pin down three things: the news button shows news and not the update manager, the new-instance button opens the instantiator and not a second navigator, and both instantiation entry points produce the same result.